Generating a report for a case that has no doctor or no institution assigned fails today. Such cases can be created and can be found through FindCase, so their report should also load. It should show the status and leave the doctor and institution names empty.

The report builder in the services layer puts the case's institution id into LisIds with a cast, (int)oCase.INS_Id. It looks up the doctor with FindBy(...).First() on oCase.DOC_Id and then indexes usrDic with userId_doctor[0]. When INS_Id is null the cast throws. When DOC_Id is null, First() finds nothing, and usrDic could not be indexed anyway. So a case without a doctor or an institution never produces a report. I will guard each step on its own id: add the id to the list only if it exists, and read the name back only if the id exists. I won't return early, because status, patient name and diagnostics must still be filled in. A case can have one of the two and not the other, so the checks stay separate.

Both name services will now receive empty lists. I still need to check how GetInstitutionNameByIds and GetDoctorNames handle an empty input. The existing FindCase test already builds a case with neither doctor nor institution and status 1. I will extend that test to call GetReportByCaseId and assert Success, with Status "New" and both names null.